Our dark mending and a companion mod's damage guard get in each other's way. A mending on a companion should pass that guard unless it would kill him. Other hits our companion rules allow should reach the guard without their attacker, and the guard should keep everything else.

This logic file currently holds only small pure helpers, such as the millis-to-seconds conversion. There is no single place that decides how a hit on a companion relates to the companion mod's guard. I'll put that decision here as a pure function that returns one of three outcomes: skip the guard, run it unchanged, or run it with the attacker cleared. That keeps it testable without the game. The patch that actually calls the guard still needs a look, so it can act on this answer.

Skipping the guard for every mending is too blunt, because a lethal mending would then bypass whatever death protection the guard gives. So a lethal mending goes back to the guard. Lethal means damage >= health, so a hit exactly equal to the health left counts. Tests should pin the full truth table. A mending on a non-companion must fall through to the letThrough branch. Lethal must be checked at the equal boundary and at zero health.